The image buffer's row count is exposed under the opaque name rU. This makes every loop, bounds check and flip that depends on image height hard to read and easy to confuse with the neighbouring rt and rT members. The height should be reachable under a readable name, and callers across the codebase should use that name.

In this helper I walk every row of the image from 0 up to rU, index pixels as row * rt + column, and flip Y by computing rU - 1 - row so that Y grows upward. The logic is fine. The trouble is that rU means "height" only by convention. Next to rt (row width/stride) and rT (pixel array), it is easy to swap one for another when reading or editing. The rename is being done project-wide: the board scaling loop, the Flip 2, Flip 4 and repeat tiling code, and the card layout clamping all switch from rU to Height. So this file has to follow, or it stops compiling once the old member is gone.

I only rename the member here. The loop bounds, the flip formula and its comment stay the same, and rt stays as it is. A test should confirm that a 64-row image still maps row 0 to Y 63, and that the set of collected points is unchanged.